The skill-type and hero rank-type enums now use names that say what each value means. The hero detail window still refers to the old members: RAGE, PASSIVE, PASSIVE2, LEADER and HIDDEN for skill types, and the misspelled rt_noraml, rt_awake and rt_sucubus for rank types. As a result the window no longer builds. It should use the new names and behave exactly as before. That means the same skill in each of the six description slots, and the same normal → awakened → second awakening → normal cycle in the rank preview. Any mismatch would show a player the wrong skill or the wrong rank form.

The skill block in the detail window fills six SkillDesc rows, each stacked under the one before it. Row 0 calls SetSkillDesc with no type, so it uses the default parameter. Rows 1 to 5 pass RAGE, PASSIVE, PASSIVE2, LEADER and HIDDEN in that order. The rank preview handler has two switches on m_NowType. The first builds a fake hero: uRankUp2 from normal, uRankUp3 from awake, and m_HeroBaseID from sucubus. The second advances m_NowType through the cycle rt_noraml → rt_awake → rt_sucubus → rt_noraml. After the enum renames, none of these member names resolve, so the whole file fails to compile.

The real risk is not the compile error but mapping each old name to the wrong new one. The old skill names here don't follow the row order. I can't match them by wording, so I match them by slot. The friend tip window fills five explicit rows in order: active front, active back, passive front, passive back, weapon skill. Its first row is explicitly active front, so the default on row 0 here is probably also the front active skill. I still need to check the default in SkillDesc. So RAGE becomes ACTIVE_BACK, PASSIVE becomes PASSIVE_FRONT, PASSIVE2 becomes PASSIVE_BACK, LEADER becomes WEAPON_SKILL, and HIDDEN becomes ARMOR_SKILL. I should confirm in the enum definition that each pair shares the same underlying value. Otherwise a row would quietly show a different skill while still compiling. The rank mapping is simpler: rt_noraml becomes NORMAL, rt_awake becomes NORMAL_AWAKENING, and rt_sucubus becomes MAGIC_AWAKENING.

One shortcut would be to keep the old member names as aliases on the enums, or to cast raw integers at the call sites. Aliases would leave two names for every value and keep the misleading ones alive. Integer casts would hide exactly the mapping mistake I'm worried about. The other affected windows move to the new names at the call site, so I'll do the same here. That keeps the project consistent.

Only the enum identifiers change. The positioning arithmetic stays as it is, including m_MaxPosY minus num7 and the order in which rows are filled before the next is placed. The CreateFakeHero arguments and the null-fake-hero fallthrough in UpdateHero also stay untouched. The comment above the first switch describes the cycle as normal → awake → sucubus → normal. It still reads correctly as a description of the behaviour, though it no longer echoes the identifiers. There may be other places in the project that still use the old RankType or SKILLTYPE names, such as serialized inspector values or string lookups. Those won't show up as compile errors and still need a search.

Edge cases are limited. The rank cycle has no default branch in either switch. If m_NowType held a value outside the three, no fake hero would be built and the state would not advance, and that stays true after the rename. If m_NowType is initialised somewhere else in the file with an old name, that line needs the same rename.

A test should first confirm that the file builds. It should then pin down, for a known hero, which skill type each of rows 1 to 5 requests, and check that those match the rows in the friend tip window. For the rank preview, it should start at NORMAL and call the handler three times. It should check that the fake heroes come from uRankUp2, uRankUp3 and then the base ID, and that m_NowType ends back at NORMAL.